Our device tests only confirm that a POI report reaches the report server after activation (the terminal's affiliation code and one pinpad). Nothing checks what payment telemetry carries. We want a test that activates a device with a multi-word partner name, authorizes a credit payment, and then confirms the server keeps a report for that exact payment. The report's terminal organisation should be "Talvobex|Acme", using only the partner's first word, and its kernel field should hold the joined version string "Abecs 1.08/1.0.0/PoiSdk 1.0.0". Without this, regressions in the identifiers the back office relies on go unnoticed.

Right now the test class has a private Pinged helper. It fetches HostSettings.HostUri + "/poireport/reports" once, parses the JSON array, and returns true if any report has a TerminalInfo whose AffiliationCode equals Merchant and a Pinpads array of length 1. The activation test wraps it in its own loop of up to 50 tries with Thread.Sleep(100) between them, then calls Pinged once more inside Assert.True. So the polling sits in the test, and the predicate is fixed to that one kind of report.

I need a second check against the same endpoint, this time for a payment report, and it also has to poll, since the report is probably sent in the background after the authorization. Copying the loop and writing a second predicate helper would repeat the fetch-and-parse code. Instead I'll change the helper into Reported, which takes a Func<JsonElement, bool> and does the polling itself: up to 50 attempts, 100 ms apart, returning true on the first match and false otherwise. The activation test then becomes one Assert.True(Reported(...)) with the old predicate inline. Its behaviour stays the same, and the redundant final fetch goes away.

For the new test I activate with partnerName "Acme Pagamentos" on DesktopPlatformTests.Port, authorize a 5m credit TransactionEntry with SingleInstallment and a fresh GUID as the ITK, and assert that it succeeds. Matching on that ITK matters. Reports from other tests, and earlier runs against the same server, may carry the same Org or Knl values, so checking those alone could pass on a stale entry. I look for the ITK anywhere in the Payments element's text, which avoids relying on the exact shape of a payment entry. Within that same report I require TerminalId.Org to equal "Talvobex|Acme" and TerminalId.Knl to equal "Abecs 1.08/1.0.0/PoiSdk 1.0.0".

Some edge cases need care. Reports without a TerminalId would throw from GetProperty, but the && short-circuit on Payments and the ITK should only let through payment reports, which presumably carry TerminalId. I still need to confirm that in the report format. If the partner-name splitting or the version joining changes, the test should fail, which is what I want. No production code changes as part of this.